On the role management page, the role name box does not reflect the current action. After working on one role, choosing "Edit" on another role, such as Administrator, shows a stale name instead of that role's name. Choosing "Add" shows leftover text instead of an empty box. Saving an edit can then rename or duplicate the wrong role. The name box should always match the role being edited and start empty for a new role.

Right now `addRole` only calls `ShowRole` with a fresh active `UserRole`, and `editRole` only sets `RoleNameBoxVisible` and calls `Modified()`. Neither one touches the Syncfusion textbox `sfTB`, so its `Value` probably keeps whatever was typed or loaded last. In the existing test, the last role handled is "Pruefer 2". If I then edit Administrator, the box likely still says "Pruefer 2". Saving would then write that stale name, creating a second "Pruefer 2" or clobbering Administrator. The simplest fix is to set `sfTB.Value` explicitly: the selected role's `RoleName` in `editRole`, and an empty string in `addRole`. I prefer that to relying on binding refresh through `ShowRole`.

The test continues from the "Pruefer 2" state and pins down several things. After choosing Administrator and clicking edit, `#TBRolename` reads "Administrator". Saving leaves exactly one "Pruefer 2" row and leaves Administrator's stored claims unchanged. A following Add shows an empty name box.